Copies made by the duplicator component all end up with Unity's default "(Clone)" names, so pool slots in windows like the fly-tips and prompt pop-up pools cannot be told apart in the hierarchy or found by name. Each copy should instead get the template's name plus its index, counting from 0.

Right now the Awake loop calls Instantiate(template, transform) count times and stores each result in copies. Unity names each one template.name plus "(Clone)", so every slot under the parent has the same name. Anything that looks a slot up by name, or anyone debugging a pool, can't tell which copy is which. The simplest fix is to rename each copy inside the loop right after it is created, setting it to template.name + i. Doing it there means the names are already in place before the copies reach the functionName handler. The handlers, FlyTipsWindow.InitFlyTipsPool and GetPromptPopUpWindow.InitPool, can rely on them, and the other changes there probably do.

Numbering starts at 0 to match the array index, and there is no separator. A template whose name already ends in a digit will give names that read ambiguously, which I accept. I'll update the class summary so it documents the naming. A test should check that with count 3, the children are named template.name followed by 0, 1 and 2, in array order, and that each copy's active flag still matches the template's.